In EatAutoConstructor, the local that holds the wrong-answer sound for a rejected item is called collectedSound2. That name says nothing about its role and makes it look like a second "collected" sound. It should have a name that reflects the rejection path, with no change in behaviour.

For each item, EatAutoConstructor adds an ActionPlaySound2 component to data.Obj. It sets Sound to WrongClip and Channel to "Default", then attaches the component to collectedItem.OnRejected. The comment above already says it plays the wrong sound on error. The variable name collectedSound2 contradicts that: a reader skimming the loop could think it belongs with the OnCollected actions just above it. I'll rename it to rejectedSound so the name matches the event it is wired to.

This is a pure local rename, so I only need to update every use inside this block. The field assignments and the AttachedActions.Add call keep their targets, and since the name is method-local, nothing outside can depend on it. The same cleanup probably belongs in the sibling classes with vague locals: klory in ThingAutoConstructor and GameControllerS6, the p_ field prefix there, buf in CObstacleLogicS2, and w in SpiderContainerLogic. There is no new behaviour to test; a compile and a quick check that a rejected item still plays WrongClip are enough.